On a fresh install, when no user exists yet, the program picks its starting menus from the saved auto-login role. With no one to log in as, it can start with the logged-out menus, so Security may be out of reach and the first user can never be made. When the user store is empty, the program should start with full access so Security can create that first user, who can then log in. The start-up test should cover this path too.

Today `InitializeUserManagementAndAuth` in `MainStartup` reads or creates the user store, then switches on `Menus.AutoLoginCmbBx` to set the operator, technician or supervisor menus, or the logged-out menus for any other value. `Main1` runs the same kind of switch again after `Display.MainMenus` and `Display.Menus`, where "None" goes to `ConfigureNoUserLogin`. Nothing checks whether any user exists. When the setting gives no usable role, the program probably starts logged out, and on a new install there is then no one to log in as.

The fix is to use "Supervisor" as the role whenever `UserTable.Rows.Count = 0` and to keep the saved setting otherwise. I won't change the saved auto-login value itself. That would outlive the first user and keep starting as supervisor after real accounts exist. I also won't seed a built-in account, because that would put standing credentials into every install. The substitution has to be made in both places, `MainStartup` and `Main1`. If only `MainStartup` has it, `Main1` would reapply the "None" handling after start-up and undo the supervisor menus. Once a user is added, the row count is no longer zero, so later starts follow the setting again. Within the running session, logging in sets that user's role as usual.

The existing `ShellStartTests` case starts from a saved controller file. I will extend it to copy the menu file as well, probably because the menu setup reads it, with the user store left empty. After the panel loads, the test should add "Sue Supervisor" through Security, log in as sue, and check that `UserLoginLbl` reads "Current User: sue" before File > Exit closes the program.